In the sidebar menu, section and category names go into the HTML as raw markup. A name containing characters like "&" or "<" breaks the menu or shows up wrong. Names should always appear as literal text. Category links in the menu must keep working.

The helper in FuncionesHtmlHelper builds the sidebar by concatenating strings. It writes seccion.Nombre into the nav-header item and seccionCategoria.Nombre into each link exactly as stored. Any name containing "&" or "<" is read by the browser as markup. I will wrap both names in HttpUtility.HtmlEncode at the point where they are concatenated. I prefer this to cleaning names when they are saved, because the data stays as the user typed it. It also matches how the news notification mail now encodes u.Nombre and no.Titulo. The badge count is numeric and needs no encoding.

Seguridad.EncryptString now takes a second, purpose-like argument, as the cookie code already passes "idUsuario", "Admin" and so on. So the _IDCategoria link has to pass "IDCategoria". The action that reads _IDCategoria in ElementoIndex probably decrypts with the same value, and that still needs a look. A test should create a section and a category whose names contain "&" and "<". It should check that the sidebar shows them escaped as "&amp;" and "&lt;", and that following the category link still opens the category's elements.